Client code has to instantiate `CboContainerClass` and the other COM wrappers directly, and it cannot use the usual interop style `new CboContainer()`. Each wrapped coclass should expose a creatable interface that combines its methods and events, the way tlbimp output does, so callers can code against interfaces.

This file already declares `CboContainerClass`, along with the `_CboContainer` dispatch interface and the `_CboContainerEvents_Event` event interface with its delegate handlers such as `_CboContainerEvents_resizeEventHandler`. There is no single interface that joins the methods and the events, so callers either hold the concrete class or cast between two interfaces. The standard interop fix is an empty interface marked `[ComImport, Guid, CoClass(typeof(CboContainerClass))]` that inherits both. The C# compiler then turns `new CboContainer()` into creation of the coclass. I add this at the end of the namespace rather than subclassing or writing a factory, because that matches the pattern I am applying to TSTCO, Revdentr, AnywhereBox and the other wrappers.

The Guid has to be that of the default interface, probably the one on `_CboContainer`, so I still need to check it against the attribute on that interface. The name `CboContainer` must not clash with any existing type in `EvviZa`. A test should construct `new CboContainer()`, confirm the object is a `CboContainerClass`, and hook one event through the interface.